Several skill-controller behaviours misbehave. Area triggers never fire their exit event correctly: entities that leave the area or die stay registered, and exit fires for the wrong entities. The "FuncStatistical", "FuncSuicide" and "FuncSetAnim" state functions all run the buff-applying routine, not their own behaviour. A skill that ends during its data refresh still goes on to activate. Sub-projectiles that should land near the target spawn at the wrong spot. The damage error log can itself throw when the failing key is missing. All of these should behave as intended.

In the trigger update, the timer drives an AOE scan into m_lsTriggerEntity, and newly seen entities have their UDID added to m_lsTriggerEnterExitBuffer. The follow-up loop that is meant to raise OnTriggerExit walks m_lsTriggerEntity, the set of entities currently inside the area, and fires exit for active characters whose UDID is not in the buffer. That is inverted. Anything in the current scan is by definition not exiting, and anything that has left is no longer in m_lsTriggerEntity, so it can never be reached. The list is also cleared every frame and only filled when the timer is just done, so on most frames the loop has nothing to do anyway.

I want to flip the direction. I will keep the result of IsJustDone in a local and only reconcile exits on a scan frame. Otherwise the cleared list would look like "everyone left" on the frames in between. On scan frames I walk the buffer backwards so RemoveAt is safe. For each stored UDID I check whether the scan holds an entity with that UDID whose GameObject is active. If it does not, the entity has exited. I look it up through CEntityManager.Instance.FindEntityByUDID to pass it to AddSkillTrigger. If it has already been destroyed, the lookup returns null and I skip the trigger but still drop the UDID, so the buffer cannot grow without limit. The old Character type filter goes away on the exit side. What matters is whether the UDID was added on enter, and that path keeps whatever filtering it already has.

In the Begin state, RefreshData can apparently end the skill, for example on bad data. The code then overwrites the position and team and calls SetState(Activate), which revives a skill that has finished. After RefreshData I check for m_eState == End and break out, so the end state stands.

The state-function table maps "FuncStatistical", "FuncSuicide" and "FuncSetAnim" to ApplyBuff, which looks like a copy-paste slip. I will point them at Statistical, Suicide and SetAnim. I still need to confirm those methods exist with the delegate signature the dictionary expects. If any is missing, it has to be written rather than left on ApplyBuff.

For the sub-projectile spawn, the code builds a rotated local offset and then snaps that raw offset to the nearest path node, which is a world-space query near the origin. Only afterwards does it add the target position. The snapped point is therefore wrong, and adding the target position to a node position double-counts. The correct order is to add m_pTarget.GetPosition() first, snap the world point with GetClosestNode, and spawn at that node. In ApplyDamage's catch block, indexing data[exceptionApplyDamage] throws again if the key is absent, often the very reason for the failure. Guarding with ContainsKey and logging an empty string keeps the diagnostic from crashing.

A test should put an entity inside a trigger area and confirm enter fires once. It should then move the entity out, or deactivate or destroy it, and confirm exit fires exactly once on the next scan frame and not on non-scan frames. A destroyed entity should be removed from the buffer with no exit call. I would also check that each of the three remapped functions calls its own handler, that a skill ended during RefreshData stays in End, and that sub-projectiles spawn on nodes around the target.